The COSEM data-type enumeration carries a second, PascalCase spelling for many members (OctetString next to OCTET_STRING, DateTime next to DATE_TIME, Array next to ARRAY, and so on), plus UNSIGNED_INTEGER as another name for UNSIGNED. Both spellings are used across the codebase, so the same tag appears under two names. Callers can't tell which is canonical, and an enum value printed in an error message may come out under either name. The enum should have exactly one name per type tag, and every caller should use that one consistent spelling, with encoding and decoding left unchanged.

The selective-access structure in this file builds its range bounds by wrapping the `from` and `to` dates in ChoiceValue objects. Each value is tagged OctetString when its IsOctetString flag is set and DateTime otherwise. In the range setup, a start value tagged OctetString has its runtime type drive the conversion. When reading XML, a `formatted_as` attribute is honoured only for OctetString values, and the parsed type must be DateTime, Date or Time. Every one of those references uses the PascalCase alias members that the Types enum declares below CHOICE with the note "Other spellings used by callers; the same values as above."

Those aliases are the problem. Because each one is just another name for an existing constant, the enum has two names per value for thirteen tags, and UNSIGNED has a second name, UNSIGNED_INTEGER. Comparisons still work, but anything that turns a value back into text is ambiguous. For example, the exception built from Messages.msgWrongDateTimeCosemType formats valueOctetStringType into the message, and .NET does not promise which name it picks when several members share a value. Code reviews also suffer, since the same tag is written two ways depending on who wrote the caller.

I am removing the alias block from the enum rather than marking the aliases obsolete, because keeping them would leave the two-name ambiguity in place for formatting. That means every caller has to switch to the uppercase names. In this file that covers four ChoiceValue constructions (two in each constructor), the OctetString check in the range setup, and the OctetString check plus the DateTime/Date/Time whitelist in the XML reader. Elsewhere the buffer-walking switch needs STRUCTURE, ARRAY, COMPACT_ARRAY, BIT_STRING, OCTET_STRING, VISIBLE_STRING and UTF8_STRING. The array attribute classes need ARRAY and STRUCTURE. Those same classes also move to CosemMemberType.METHOD, so that enum is probably being cleaned up in the same way. Every other reference to the removed names has to go too, or the build breaks. The compiler will find them all, which is reassuring.

The underlying numeric values do not change, so the wire format, the casts from buffer bytes, and every equality test behave exactly as before. The one place this could leak into behaviour is text parsing. The `formatted_as` attribute is read as a string and turned into a Types value. If that goes through Enum.Parse or TryParse, configuration files that say "DateTime" or "OctetString" would stop resolving once the aliases are gone. I still need to check how octetStringTypeStr is parsed, and whether any shipped XML or test fixtures use the PascalCase spelling. If they do, those inputs need updating or an explicit mapping.

I also want to confirm that nothing serialises enum names, such as logs compared in tests, resource strings, or persisted settings, in a way that expects the old spellings. Any place where ToString output is compared will now consistently see the uppercase names.

Tests should pin down the following. The `from` and `to` ChoiceValues carry OCTET_STRING or DATE_TIME according to IsOctetString, and Init still rejects a mismatched pair. The range setup still takes the start value's runtime type for octet strings. The XML reader accepts `formatted_as` values for DATE_TIME, DATE and TIME, rejects other simple types with the wrong-date-time message, and that message names the type in its uppercase form. A round-trip of an array and a structure-array attribute through the decoding paths should produce the same results as before.